The GameNix_Blue and GameNix_Green nixes that appear over microgames never act or leave. Their built prefabs lack the animation and the "theNix" child structure that the nix controller plays on. These prefabs should get that setup so the nixes animate and depart as intended.

This part of GameHost builds prefabs by name in a switch, and each case adds the components and children a given prefab needs. GameNix_Blue and GameNix_Green, the nixes placed over a microgame (configured in NixConfig.txt), have no case today, so they get nothing extra. GameNixController.cs around lines 61-71 plays an Animation on the root and on a model it looks up under a child named "theNix". With neither present, the nix never performs and never goes away.

I add a case covering both names. It puts an Animation on the root, creates a "theNix" GameObject under the prefab, and moves the prefab's first child (the model) under it. Reparenting the model I already have is simpler than building a second one. This relies on the model still being child 0 after "theNix" is attached, so I call GetChild(0) at that point. Whether the model also needs its own Animation still needs a look. A test should check that the root has an Animation and that the "theNix" child holds the model.